The battle tests stop at the guard boss. The boss objective is meant to go on: the guard runs, the office boss arrives behind three stacks of paperwork that shield him until they are torn down, and then the DJ boss comes, protected by his minions. Only when the DJ falls should the exit portal open. The Payday objective has no test at all: collecting coins that fallen enemies drop, opening the exit at the goal, and paying the coins out when the player leaves. Regressions in either of these would go unnoticed, so both need end-to-end coverage.

Today the boss test starts a Boss round and kills enemies until a GuardBoss appears. It checks that killing him does nothing while "Defeat the boss's minions!" is showing, and it waits through "Survive the boss's attacks!" until "Defeat the boss!". After the final kill it expects the FinishPortalActor and a destroyed boss. That final expectation is the part that no longer fits. Beating the guard should now hand over to the office boss and then to the DJ boss, and the portal should appear only after the DJ. So the test has to keep going, and its name should say what it now checks.

I'm keeping all three bosses in one test rather than splitting them. The only way to reach the office boss is to beat the guard in the same round, and the only way to reach the DJ is to beat the office boss. Separate tests would each replay the earlier fights anyway.

For each handover I wait until the next boss type exists. I then check that the previous one compares equal to null, which is how a destroyed Unity object shows its "ran away" exit.

For the office boss I expect exactly three BossWallComponent instances and the text "Destroy the paperwork!". A kill must leave his HealthComponent intact while the walls stand. I bring each wall down through its DamagableComponent using the same large negative ReceiveDamage value, then expect "Defeat the boss!" right away. After that the kill should count.

For the DJ I expect "Defeat the boss's minions!" and step one frame before trying to kill him. I do that because his minions are probably spawned on his first update, and without them the shield check would prove nothing. Then I kill enemies until "Defeat the boss!" shows. After the final kill I expect the portal within 300 frames and "Leave through the portal!".

The Payday test starts the round and reads the goal from the objective. It should read "Collect coins: 0/N" with N somewhere from 100 to 200. The test code never calls FixedUpdate, so no contact is ever reported without help. The test therefore does what the engine would do: every frame it passes each CoinActor's collider to the head's OnTriggerEnter2D. Every 180 frames it kills the enemies still attached to a snake through ActorsInSnake, so new coins keep dropping. The loop is capped at 3000 frames so a broken drop or pickup fails the test instead of hanging it.

One edge case needs a look. Because the test reports every coin on every frame, a coin that stays alive for a frame after being picked up could be counted twice. The pickup has to be one-time for the final count to mean anything. The related fight-test simulation should likewise report a contact only on first touch, not on every frame while two actors keep touching.

The Payday test should pin down four things: that CoinsCollected reaches the goal, that the objective switches to "Leave through the portal!", and that the BattlePanel's coinCountText shows the count padded to six digits. The fourth is the payout. After the head enters the portal and we go back through the EndGameplayPanel, the player's cash should have grown by at least the collected coins plus 50.